On the buy pages, the end-date label that is filled from the picker comes out month first, while the date pickers' own handlers write the labels day first. It also parses according to the phone's culture, so on a day-first device a date can be misread or rejected. Separately, typing a non-numeric rebuilding cost crashes the page when the field loses focus. Picker-chosen dates should be read the same on every device and shown in the same day-first form as the other handlers use. Bad rebuilding-cost input should leave the rent untouched instead of throwing.

Right now the end-date picker handler joins the month index from DateHelper.GetMonthIndex with the day and year as "m/d/y". It passes that text to Convert.ToDateTime with no culture, so it is read with the current culture. On a day-first locale "3/14/2024" fails, and "3/4/2024" becomes 3 April. It then writes "MM/dd/yyyy", but the DatePicker handlers write "dd/MM/yyyy" with the invariant culture, so one label can show two formats. I'll parse with CultureInfo.InvariantCulture, which is month first and matches how the string is built, and format as "dd/MM/yyyy" with the invariant culture. I won't reorder the parts to suit the device, because the invariant culture makes the result fixed. The same fix goes into the start-date picker handlers in the other buy pages.

In the rebuilding-cost unfocus handler, the field is set to "0" when it is empty, but any other text reaches Convert.ToDouble, which throws FormatException when that text is not a number. I'll use double.TryParse and leave RentValue alone when parsing fails. A test should type non-numeric text, unfocus, then type 200000 and check the rent is 40000.00. A second test should move the start date and check that DpEndLabel matches EndDate's date in dd/MM/yyyy.